This search-job view model no longer compiles alongside the reorganised projects. The name `Consent` is ambiguous, a constants namespace it imports has gone, and the dialog parameter constructor now takes an extra argument. The app needs to build again, and the storage-permission prompt should look and behave exactly as it does today.

The file imports both `CalreTix.BusinessLogic.Models.Configuration` and `CalreTix.BusinessLogic.Models.SearchJob`, and both namespaces probably define a `Consent` type now. A sibling view model settles this with an alias to the SearchJob one. In this file the usages probably mean the configuration consent, so I alias `Consent` to `CalreTix.BusinessLogic.Models.Configuration.Consent`. I still need to check each usage to confirm that. `using CalreTix.Core.Constants` has to go, because the constant holders now sit directly in `CalreTix.Core`, and the file's own namespace already resolves those names.

When storage read or write permission is not granted, the code builds a `DialogViewParameterModel` with `TypeButton.OkCancel` and the localized "StoragePermissionNeed" message. That constructor now wants a fourth argument. Other call sites pass `string.Empty` there, so I do the same to keep the dialog content unchanged. A test should confirm that the build passes and that the denied-permission path still shows the same OkCancel dialog.